The level-bar test only checks that filling the bar past full raises the level and opens the reward screen. It never checks the opposite case. A fill that stays below full must not open the reward screen, and a regression there would go unnoticed today.

The test `LevelBarPastFullLevelsUp` starts the game and fills the bar partway. It asserts that `CurrentLevel` is still 1 and that "LevelProgress" is saved as 50. It then taps the Leveling Screen's Continue Button, calls `Show(0.6f)` to push the bar past full, and asserts that the level becomes 2. Nothing after the first Continue tap checks that the reward screen stays closed. A bug that opened the reward screen on any Continue, or on any fill, would still pass.

I want to pin down the "only then" half of the rule. Right after the first Continue tap I let the engine run for two seconds, so any delayed transition has time to happen. Then I assert that `RewardScreen.i.Visible` is false before the next `Show` call. Putting the check at this point, between the partial and the overflowing fill, keeps the test to a single flow. I also update the comment above the test so it states the "only then" condition.